Several localized string properties in the Learning web code put a resource lookup into a local variable and then return that variable on the next line. This is noise for readers. The getters should return their value directly, and every string should stay exactly as it is now.

The getters for the Cultural Cards heading and the Cultural Cards separator call LocalizationUtility.GetResourceString with "STR_CULTURAL_CARDS" and "STR_B_SEMI_COLON". Each stores the result in a local (toolTipTitle, separator) and returns it on the next line. The local adds nothing: there is no null check, no formatting and no reuse. A sibling class has the same pattern with a variable named result, for "STR_NUMBER_OF_WORDS", the "{0} <b>… STR_AND …</b> {1}" template and the "<b>… STR_NO_RESULTS …</b>" string. The simplest fix is to return the expression directly. I will keep the existing comments, including the Japanese heading comments and the placeholder explanation.

Behaviour must stay identical: same resource keys, same concatenation order, same HTML tags. Other files probably use the same idiom, so they need a look too. No new test is needed. If there are existing tests that check the rendered strings, they should still pass, especially for the "{0} … {1}" template.